The main window has no simple way to tell whether any FedEx accounts are configured. Code that shows or hides FedEx-related features needs that answer. The check should come from the cached FedEx accounts, so it stays cheap and matches the rest of the app.

This class already pulls in the UPS OneBalance namespace and exposes properties such as WindowTitle, which reads from oneBalanceControl. It has no FedEx namespace import and nothing that reports on FedEx accounts. To gate FedEx-specific UI I need a yes/no answer. The cleanest source is FedExAccountCache.GetAccounts(), so I'll import RenvaTia.Shipping.Carriers.FedEx and add a small private static helper that returns whether that collection has any entries. It needs no instance state, so static fits. Reading through the cache avoids going to the database each time the UI asks.

One edge case: the helper reports only the cache's current contents. If the cache is stale right after an account is added, the answer may lag. That probably matches how other carrier checks behave, but I should confirm how the cache refreshes. Any existing `using System.Linq` also needs a look so that `Any()` resolves. No other files need to change for the helper itself. A test should pin down that it returns false with no FedEx accounts cached and true once one exists.